Two problems need fixing in the package and exchange-rate code.

First, a user who unticks every category or every amenity on a package and saves sees the old links come back. An empty selection should clear them, and only a missing (null) list should leave the existing links alone.

Second, when an exchange-rate record has no decimal format, the lookup probably fails instead of falling back to the configured format. A missing or empty decimal format on the rate record should keep the config value, and the rate itself should still apply.

In both places where an exchange-rate record is read, the code assigns `Rate` and then decides whether to override `DDFormat` by testing `string.IsNullOrEmpty(exchangeRates.DecimalDigit.ToString())`. Since `DecimalDigit` is assigned straight to `DDFormat`, it is probably a string. If so, calling `ToString()` on a null value throws before the emptiness check runs, so a record without a decimal format breaks the whole path instead of leaving the config value in place. I'll pass `DecimalDigit` directly to `string.IsNullOrEmpty` in both spots, so null and empty are both handled by the check itself. I should still confirm the property's type, because if it is a value type this part would not compile.

The category and amenity updates follow a replace-all pattern. They mark every existing `Cms_PackageCategory` or `Cms_PackageAmenities` row for the `PackageId` for removal, then add rows from `lstCategoryid` or `lstPackageAmenitiesid`. The trouble is that `ctx.SaveChanges()` sits inside the inner block that only runs when the list has entries. An empty list therefore never saves, the removals are dropped along with the context, and the user cannot clear the links.

I'll move `SaveChanges` up one level, so it runs whenever the list is non-null, whether or not it has entries. A null list still skips the save and keeps the existing links, and the comments should then say only "null" instead of "null or empty". I considered deleting the outer null check and always saving. I'm not doing that because callers may send null to mean "not edited".

Tests should cover:
- An empty list clears all links.
- A non-empty list exactly replaces the old links.
- A null list leaves the links unchanged.
- A rate record with a null or empty `DecimalDigit` keeps the configured format and still applies its `Rate`.